For MalibuR1 (TDA38640R1) parts, Input Settings does nothing useful today. The MalibuR2 part has no register table and no Design Wizard. The register-table toolbar button and the menu entry run through two separate handlers that have already drifted apart. Both entry points should open the correct register table for every supported family, MalibuR2 included, and R1 input settings should open.

The input-settings dispatcher in this file switches on the selected device's Family. It has cases for Sequoia and MalibuR2 but none for MalibuR1, so an R1 part probably falls through to the Case Else branch. Below it sits tsbRegisterTable_Click, a copy of the menu's register-table dispatch. It has cases for Malibu and MalibuR1 but not MalibuR2. Keeping both copies current by hand is the reason they drift. Rather than add MalibuR2 to each copy, I delete tsbRegisterTable_Click and let tsmBriveriaRegisterTable_Click also handle tsbRegisterTable.Click, so one Select Case serves both entry points. That single dispatcher then gets a MalibuR2 case. I add a MalibuR1 case to input settings, backed by a single-instance MalibuR1InputSettings helper, and MalibuR2RegisterTable and MalibuR2DesignWizard helpers that follow the existing patterns. The design wizard case keeps the same disable-the-device warning the R1 wizard shows.

Tests that click "tsbRegisterTable_Click" by name have to switch to "tsmBriveriaRegisterTable_Click". A test should cover R1 input settings: write IIN_GAIN_USER and read it back. A Theory over the R1 and R2 part numbers should confirm the register table writes iin_gain_user to that family's own register. Finding the right form needs care, because the Malibu and R2 tables are probably subclasses of MalibuR1RegisterTable, so the test should select the table by its exact type name.